This check-in view model file imports a long list of namespaces it does not use: checkout, member card, printing, printer, SD card, make card, logs, images, nation codes and more. Some of these probably no longer resolve, so the check-in module fails to build. It should import only what it actually uses, so it compiles and its dependencies are clear.

The file's header pulls in many namespaces, including Common.Checkout, Common.MemberCard, Common.Print, Common.Printer, Common.RoomEvent, Common.SalutatoryWord and Common.SDCard. It also imports Model.HotelIModel, Model.HotelIService, Model.ImageModel, Model.NationCode, Model.LogModel, Model.MakeCard, Model.BaseModel, Common.CheckIn and Common.Core. The body probably relies only on Common, Common.Event, Common.ViewModelBase, the Model.HotelModels/HotelService/RoomService/ServiceConnect/UserModels/UserService namespaces, and the System, WPF and Telerik ones. I could add empty or stub namespaces to satisfy the unresolved imports, but that hides the problem. Dropping the dead imports is the honest fix.

Before removing each one, I need to confirm that nothing in the file uses a type or an extension method from it. Hidden extension methods would only surface as compile errors, and System.Linq stays. I also need not worry about ambiguities: if one of these namespaces declared types with the same names as those in the kept namespaces, unqualified uses of those names would already be ambiguity compile errors, so removing the import cannot make them bind to a different type. The real check is that the project builds. The check-in server test exercises the save path end to end.